Several XML doc comments on the look and raycast patches end with bare issue numbers such as "(#29)", "(#23)" and "(#37)". These point to a tracker that readers of the source may not be able to reach, so the comments should explain the behaviour in their own words and drop the references.

The summaries on the patched Raycast helper, on WallTargetCheckPatch for GoPointer.DoRaycast, and on its last-running postfix already say what each piece does. The crate item layer does not stop the ray, and a boat wall between the eye and the hit item becomes the hit. A look that the ray did not end at is taken away when a wall blocks it. The postfix runs last, after the listed mods' look fixes. The trailing "(#29)", "(#23)" and "(#37)" add nothing a reader can act on, and they tie the text to a tracker. I am removing just those tokens and leaving the sentences otherwise as they are, rather than rewriting them.

This is comment-only. Code, Harmony attributes, priorities and ordering all stay the same, so there is nothing new to test beyond the build still compiling. The LookUI ShowLookText patch summary has the same kind of "(#21)" reference, so I am cleaning that one up as well to keep the two consistent.